The cross-promo test opens the cross-promo view by firing a menu transition event directly, which skips the path a player actually takes. It should instead reach the view the way a player in the cross-promo lobby group does, by pressing the Home view's MORE GAMES card. That way the test also covers the card being wired up for players in that group.

Right now the constructor builds the Game from AssetsWithCrossPromo() and nothing else, so the player is in no promo group. The test then calls EventManager.OnTransitionToMenu("CrossPromo") and waits for a CrossPromoMenuCard with cardData set. That proves the view renders one card with art from its bundle. It does not prove a real player can reach the view. The Home view's MORE GAMES entry, which probably only appears for the promo's group, goes untested.

I'll pass a server setup to the Game that adds a promo { Id = "CrossPromoMenuCard", Group = "CrossPromoLobby" } to server.State.Promos. Then in the test I'll call game.ToHome(), find the HomeCardV2 whose "Title" tk2dTextMesh reads "MORE GAMES", and press its BaseButton via Home.Press. I'm using Single rather than First so the test fails if the card is missing or duplicated. The existing assertions stay as they are: RunUntil a card with cardData, then Single for exactly one card. I still need to confirm that Game accepts a server-setup callback and that the promo shape matches what the server reads.